If a player leaves a Simon minigame during their own turn, the next Simon game accepts taps before its sequence has even played. The new game should ignore taps until the sequence finishes, however the previous game ended. A destroyed game should also stop responding to note animation events.

IsStoped is a static flag shared by every Simon instance. It is true while the sequence plays or after game over, and false during the player's turn. Start builds fresh note lists and kicks off StartWithDelay, but it never resets the flag. So a game quit mid-turn leaves IsStoped false, and the next instance inherits it and takes taps before playback. I could clear the flag on exit instead, but there are several ways out and I can't be sure every one is covered. Setting it true at the start of each game is simpler and covers all of them. The doc comment should say this. OnDestroy unsubscribes Note.Taped but not Note.OnEndAnim, so a dead instance can still receive that callback. I'll unsubscribe it there too.

The test should wait until the first game reaches the player's turn (IsStoped false), escape out, then start Simon_Tig again. As soon as the new Simon exists, it should assert that IsStoped is true.